The DateTime setters on the UnityForms column properties (lastmodifieddate here, lastmodified in a sibling class) convert values through an extension-method call, value.DateTimeToEpoch(). That call should go through Utility directly, so that the getter and setter use the same conversion helper.

Right now the lastmodifieddate getter reads a long with GetValue<long> and passes it to Utility.EpochToDateTime. The setter instead calls value.DateTimeToEpoch() as an extension method on DateTime. The doc comment says the value is converted through Utility on every read and write. The read side matches that, but the write side depends on an extension call that probably no longer resolves once Utility's DateTimeToEpoch is changed or is not exposed as an extension. The other changed files may be where that happens, and that still needs a look. I could add an extension method back somewhere else, but calling Utility.DateTimeToEpoch(value) explicitly keeps both directions on the same class and matches the comment.

The sibling class's lastmodified setter has the same problem, so I change it too. I should also search for any other .DateTimeToEpoch() calls. A test should set a DateTime, read it back, and check that the round trip through the stored epoch long is stable, including for values at epoch precision.